Swinging the axe at a tree or a wood gatherable throws a null reference exception when nothing has subscribed to the axe-hit event. That can happen in scenes or setups without listeners. The hit should still go through, with damage and gather logic applied, and no error.

Right now both the tree branch and the gatherable branch call onAxeHit.Invoke directly. They do this after the hit itself is applied: tree.Hit runs first, and so does gatherable.Hit. If no listener is attached, onAxeHit is probably null, so the call throws. Any code after it is then skipped, such as spawning _hitParticles in the tree branch. The fix is to make both invocations null-conditional. That keeps the same arguments and the same 10000 "killing blow" convention whenever listeners do exist.

I could wrap each call in an explicit null check, or set onAxeHit to an empty delegate at declaration. The null-conditional operator is the smallest change and matches the intent. If other places invoke onAxeHit, or the _currentTree branch does, they still need a look for the same pattern.

A test should hit a tree and a gatherable with no subscribers. It should check that no exception is raised, that the damage is applied and that particles still spawn. It should also check that a subscribed listener still receives the position, the damage (10000 when dying), _breakingPower and crit.